The safety meeting controller does not work as it should when a meeting or its minutes are saved. If people are taken off a meeting's attendee, leave or absence lists, those rows need to be deleted from their own tables along with the rest of the save. When minutes are processed and no tasks exist yet, their resolution details should load together with each resolution's assigned handler. The meeting and minutes flows should build and behave correctly end to end, since the new program-level tests exercise preparing, sending, answering, cancelling and deleting meetings and their minutes.

Both meeting save paths run a transaction that saves the new lists and then removes the people dropped from the lists. These are listPJDel for attendees, listPAskLDel for leave and listPAbsDel for absences. Each removal calls BantchDeleteEntityNoCommit with a bare list of IDs, built by selecting e.ID. The method is generic in the entity type, and a List<Guid> tells the compiler nothing about which entity to delete. So the type argument probably cannot be inferred, and even if some overload resolves, it would not target the right table. The IDs alone do not name a table, so the entity type has to be stated.

My fix is to name the type at each call. That means T_SC_MT_MEETING_PJOIN for attendees, T_SC_MT_MEETING_PASKFORLEAVE for leave and T_SC_MT_MEETING_PABSENCE for absences. I could instead pass the entity lists themselves to some batch delete overload, but that would mean loading or attaching whole entities to delete rows that only need their keys. Keeping the ID-based call and fixing its type is the smallest correct step. The same three calls appear in both the save block and the submit block, and both sets need the same treatment. The submit block also finishes the auto-sign-in task through UpdateEntity(taskModel).

In the minutes handling, the branch where listTask is null or empty loads Nav_Meeting. It then loads Nav_ListMinutesDetail by calling GetEntities for T_SC_MT_MEETING_MINUTES_DETAIL, filtered on MEETING_MINUTES_ID, with the include array passed straight after the predicate. The shared service's GetEntities calls elsewhere take a second argument before the includes, usually null. So the string array is probably landing in a non-include parameter, either failing to compile or leaving Nav_UserDeal unloaded. Passing null in that slot puts "Nav_UserDeal" where it belongs. I still need to check the controller's own GetEntities overload to confirm the exact parameter order.

This relies on the minutes entity having the collection navigations. Nav_ListMinutesDetail, Nav_ListPJoin, Nav_ListPAskForLeave, Nav_ListPAbsence, Nav_ListPReview, Nav_ListContent and Nav_Files are being added there, alongside MEETINGRECORD and APPROVE_ID. That file is probably the minutes entity, though I should confirm. The user service also gains GetDownUser and GetUserContentNextHead for gathering a department's people. These are probably what the meeting flow uses to pick attendees.

The tests go through the running program against a seeded SQLite tenant. The setup is a workshop and a team below it, with users Me, A, B and C. One test should save a meeting, then save it again with a participant dropped from each list. It should assert that exactly those rows are gone from their own tables and nothing else. Another should drive minutes into the no-task branch and check that the returned details carry the handler from Nav_UserDeal. Edge cases are empty or null removal lists, which the guards skip, and a save where only one of the three lists shrinks.